In an online game, if the other player quits or the connection drops, nothing handles it. The map keeps going, the game is not saved, and the player gets no message. The game should stop, keep progress (the host saves), tell the player, and return to the title.

Today the client listener's player-disconnect handler only logs, removes that player's RPCs and destroys their objects. There is probably no handler at all for losing the connection to the server. Either way the session carries on in a broken state. I want one place that reacts to "the other side is gone", and the network level loader is a reasonable home. Both the player-disconnect path and a new OnDisconnectedFromServer handler will call it.

The important edge case is disconnections the game causes itself, such as the end of the war or a cancelled wait. Those must not show the popup. I rely on m_bIsOnlineGame already being false by then, so the method returns early; that assumption still needs checking at each of those call sites. I also need to confirm that CleanOnlineDisconnect clears the flag, because two callbacks could fire for one disconnect. Only the server runs CleanSaveWithDisconnect and Save(true), since it owns the authoritative state. Both sides mark the game dirty, close the network, and show the "Multi_Disconnect" info popup, whose button closes it and loads "Title". A test should check that a remote quit triggers the save on the host, shows the popup once, and that an intentional disconnect shows nothing.